The rotating circle lock keeps reacting after it is solved: another click can call LockOpen again, firing the open behaviour repeatedly. Once the correct key is reached, the lock should open exactly once, and later clicks should leave it alone.

Right now the click handler rotates the rings inside a block that is probably guarded by isComplete, judging by the old comment. The key comparison sits outside that block, though. It loops over FirstKey and returns on the first mismatch with TrueKey; otherwise it calls LockOpen. Because it runs on every click, even after the lock is complete, a matching state triggers LockOpen each time. Nothing in this path ever sets isComplete either, so the guard never stops the rings.

I'll move the comparison inside the rotation block. After a full match I set isComplete to true and then call LockOpen. After that, clicks skip both the rotation and the check. I prefer this to a separate "already opened" flag, because isComplete already exists for this job. I still need to check that nothing else sets or resets isComplete in a way that clashes with this. A test should solve the lock, click again, and confirm that LockOpen ran once and the rings no longer rotate.